The help installer and its handler cannot talk to each other when they run under Mono on Linux, because Mono's WCF has no duplex session over named pipes. The installer must still reach the handler and send options there, while Windows behaviour stays unchanged.

Today the installer's InitClient and the handler's service host each hard-code the net.pipe address and build a NetNamedPipeBinding. That binding cannot carry the duplex IOptionsService contract under Mono, so on Unix the link never comes up. I want the transport chosen in one place, in Resources, next to the existing HelpInstallerCommunicationUri. When Environment.OSVersion.Platform is Unix, it uses a net.tcp address on 127.0.0.1 with a NetTcpBinding set to SecurityMode.None. Otherwise it keeps the pipe URI and NetNamedPipeBinding. It exposes a URI and a factory method returning Binding so both sides set OpenTimeout the same way and cannot drift apart. Checking the platform is simpler than probing for whether pipe duplex works at runtime.

Both callers need to switch over. The fixed TCP port can collide with another process, and I should probably check how the handler's exit path reports an address-in-use error. Tests should assert that the binding type and URI match for each platform, and that the Windows values equal the previous ones.